Callers of the model linker interface must always pass a priority when hiding, unhiding, or showing instances, even though most of them just want the default level and want instances shown. Calls should be shorter, so the common case needs no priority or flag.

Right now IModelLinkerCommon declares Hide(int priority), UnHide(int priority) and SetInstancesShown(int priority, IReadOnlyList<int> instances, bool shown), all with no defaults. Every caller has to spell out a priority and the shown flag, which is probably 0 and true almost everywhere. I want priority to default to 0 on Hide and UnHide and shown to default to true. I also want an overload of SetInstancesShown that takes only the instance list, written as a default interface method that forwards to the full version with priority 0. This keeps implementers from having to write it themselves.

Defaults on interface members apply only when the call goes through the interface type. Code that calls through a concrete class still needs the class signatures updated to match, so the implementations need a look. Because the short overload is a default interface method, concrete types do not get it as a member. Dither and UnDither stay as they are. A test should check that the one-argument SetInstancesShown behaves the same as calling it with priority 0 and shown true.